The alliance role editor no longer lines up with the shared API's member-role enum. It still treats the "punished" role as `AllianceRole.Punished`, but the shared enum now calls it `AllianceMemberRole.PunishedRole`. The panel has to keep recognising punished members as before: it disables the other role toggles and clears them when "punished" is switched on. Right now the role handling is out of step with the API definitions it is meant to match.

Today the panel checks for the punished role in three places, all against `(int) AllianceRole.Punished`. The `IsPunished` bindable looks it up in `_roles`. `CheckForPunished` turns off every other toggle once the punished toggle is on. The interactability loop skips the punished toggle itself. One other GUI file that is changing together with this panel now uses the `AllianceMemberRole` enum with `*Role` member names, for example `ChiefRole` and `TreasurerRole`. So the fix is to point these four comparisons at `AllianceMemberRole.PunishedRole` and leave the logic as it is. I don't want a mapping layer or a local constant, because that would let the client drift from the shared definitions again.

The thing to watch is the integer value. The comparisons cast to int against server-supplied role ids and toggle `Id`s. If `PunishedRole` does not carry the same number the toggles were built with, punishment silently stops working. I still need to check how toggle ids are assigned, and grep for any remaining `AllianceRole.Punished` uses. A test should confirm that a roles list holding the punished id makes `IsPunished` true, and that switching the punished toggle on clears all the others.